In the executor-client manager, the key for the client cache and the last-response cache is called `token` everywhere. That is misleading: the key is an identifier built from the request's DLL info, not the request token, which the same method also reads (`request.Info.Token`, compared with `TEMPORARY_REQUEST_TOKEN`). Readers mix the two up when they follow client lookup, eviction and the temporary-request removal path. The key should be named for what it is, in `Execute`, `HasClient` and `RemoveClient`. Behaviour must stay exactly the same.

In `Execute`, the value from `ExecutorIdentifier.FromDllInfo(request.Info)` goes into a local called `token`. It is the key for `_clients` and `_lastResponses`. It is used to drop and rebuild the client on an INVITE, to reuse an existing client and update `LastAction`, to return the stored response on COLLECTFAILED, and to store the result of POS/CreateInvoiceLocal. Near the end, the same method checks `request.Info.Token == TEMPORARY_REQUEST_TOKEN`. That check is about the real request token, and the client it removes is the one found by the derived key. With both things called "token", that line reads as if one value were compared and then removed. `HasClient(string token)` and `RemoveClient(string token)` carry the same wrong name in their parameters.

The fix is a rename only. I call the local and both parameters `executorIdentifier`, which matches the type that produces the value. Every use inside the lock blocks, the dictionary lookups, `Add`, `Remove` and the log messages changes with it. I considered wrapping the key in a dedicated type instead of a string, but `HasClient` is public and takes a string, and the dictionaries are keyed by string. That would be a much larger change than the readability problem calls for. The log calls still pass the value through `StringHelpers.NormalizeToken`. The helper's name is not ideal for an identifier, but it is shared code, so I leave it as is. This keeps the logged text unchanged.

Nothing about control flow, locking or dictionary semantics changes. The INVITE dispose-and-remove, the `lock (_clients)` around `RemoveClient`, and the `Dispose`/null/`Remove` order in `RemoveClient` stay as they are. A local and a private parameter can be renamed freely. `HasClient` is public, though, so I need to search for callers that use a named argument like `token:`. Those would stop compiling, and I would update them. Positional callers are unaffected. `ExecutorIdentifier.FromDllInfo` and the dictionary declarations need no changes.

Because behaviour is meant to be identical, existing tests should pass untouched. If there is coverage, a useful test would confirm several things. Two requests with the same DLL info reuse one client. An INVITE replaces the client. A COLLECTFAILED returns the response stored by the last CreateInvoiceLocal for that identifier. A request carrying `TEMPORARY_REQUEST_TOKEN`, or a result that fails with the message "Restart", leaves `HasClient` returning false for that identifier afterwards.